When a mail transfer session fails partway through, for example because the POP3 server rejects the login, the service logs the error and marks the mailbox idle, but the connection to the POP3 server stays open. Each failed scheduled run can leave another socket hanging, and the server may refuse later sessions or count them against connection limits. A session that fails for any reason should drop its POP3 connection right away, and the original error should still be reported exactly as it is today.

Right now the session method builds a Pop3Protocol, hooks ReportActivity, and then calls Login, GetStatistic and the log report with nothing around them. After that it starts the keep-alive Timer and runs a try/finally that only disposes the watchdog. Logout is reached only when everything succeeds. If Login throws, say on a "-ERR invalid login" reply, or if TransferMessage throws inside the loop or GetStatistic throws, the exception leaves the method and nothing closes the socket. The pop3 object is simply dropped. Its connection stays up until garbage collection or a server timeout closes it.

The simplest fix is to wrap everything from Login through Logout in a try with a bare catch that calls pop3.Dispose() and rethrows with a plain throw, so the stack trace and the exception the caller logs stay the same. I'm choosing catch-and-rethrow over a finally that always disposes because on the success path Logout has already sent QUIT and ended the session properly. Disposing again there is unneeded and might behave oddly, depending on how Pop3Protocol.Dispose handles an already-closed stream, which I still need to check. I also don't want to call Logout in the failure path. After a protocol error the session state is unknown, and sending QUIT could throw and hide the real error. Dispose just drops the connection.

The existing inner try/finally for the watchdog stays, now nested inside the new try, so the timer is still disposed before the catch runs. That ordering matters: otherwise a keep-alive tick could fire against a disposed protocol object. The timer is only created after a successful login, so a login failure never has a timer to worry about. Activity.ReportSuccess and the "Finished mail transfer session" report stay outside the try and still run only on success. A failure in Logout itself also lands in the catch, which is fine. Disposing a half-closed connection is what we want there.

One edge case is that Dispose itself could throw on a broken socket and replace the original exception. I should make sure Pop3Protocol.Dispose tolerates a dead stream. If it doesn't, it probably needs to swallow errors internally rather than complicating this catch.

For tests, the existing failed-login session test is the natural place. After asserting the phase text "idle; failed with Can not connect to Test box.", it should wait until the script server reports zero open connections, with a bounded spin of a few seconds, and fail with a clear message if the connection lingers. The assertion that the event log still contains the "-ERR invalid login" text confirms the rethrow keeps the original error intact.